The sign-in fallback in FirebaseSession decides whether to create an account from a bare numeric error code, 14, that nobody can read. I want that check to state plainly that it means "user not found", with no change in behaviour. I also want to tidy the remote-config version read.

When SignInWithEmailAndPasswordAsync faults, the handler logs the exception. It then asks Utils.CheckError whether the failure carries code 14, and if so it queues CreateUser on the main thread. The comment there also speaks of "failure code 14", so neither the code nor the comment says what the number means. The intent is that only a missing user triggers creating an account with the same credentials. I'll compare against the Firebase AuthError.UserNotFound value, cast to int because CheckError takes an int, and reword the comment to match. That is preferable to a local constant holding 14, because the SDK enum is the source of truth. One thing I still need to confirm is that AuthError.UserNotFound really is 14 in the SDK version we use. If it isn't, the trigger changes, and a test raising a UserNotFound error should show that CreateUser is queued while other errors and cancellation are not.

Separately, in the remote config fetch callback storeVersion is initialised to an empty string and then overwritten right away. I'll declare it directly from GetValue("androidStoreBundleVersionCode").StringValue. The null-or-empty check for the log is unchanged. This goes with similar small cleanups elsewhere, such as dropping redundant string concatenations and unused locals.